An opening straddling the positive x-axis beside a column is not deducted correctly from the punching-shear control perimeter. Elements of u1 just below that axis are not marked as lying in the opening's shadow, so the net length with openings comes out too long. This overstates resistance. Opening deductions should be correct whatever direction the opening lies in.

When elements of the control perimeter are classified, each non-edge element gets `typ_offn` if the direction of its midpoint lies between the opening's start angle `wi_An` and end angle `wi_En`. The check compares `HL_Math.Winkel(o.wi_An, angle)` against `HL_Math.Winkel(o.wi_An, o.wi_En)`. The midpoint angle comes straight from `Wi(...)`, which probably returns values in (−π, π]. The opening angles are probably already in [0, 2π). For an opening centred on the positive x-axis, the shadow spans angle 0, and midpoints just below the axis arrive as small negative angles. The comparison then probably fails, so those elements are never marked. The smallest fix is to pass the midpoint angle through `HL_Math.WinkIn2PiBer` so both sides use the same range. Rewriting `Winkel` is riskier because other callers use it.

For the tests, I need a 200×200 opening at x = 1000, y = 0. It should shadow |y| ≤ 600·100/900 of the side x = 600, and the full shadow should be deducted from u2d. Alongside that, I want to pin down a free edge 300 below the column. u1 should run straight to the edge, because the legs are shorter than the arcs. That gives 1800 + π·400, while Uo stays closed at u2d.